Several places in the node classes turn a boolean expression into a boolean with a redundant ternary of the form "? true : false". This is noisy, reads like a conversion that isn't happening, and trips style checks. Each should state the comparison directly, with identical behavior.

Each of these spots already has a bool-valued comparison. These are `evaluate(1) != 0` in CNodeSequence.evaluate, the `m_start++ < m_stop` in CNodeRepeat.Condition, `i!=0` in CNodeIf, and `this[1].value(Dict) != 0` for the frame's toggle in CNodeFrame. Wrapping them in a conditional that yields true or false adds nothing, so I return or assign the comparison itself. The only place I need to be careful is CNodeRepeat.Condition. Its post-increment is a side effect that the doc comment depends on: every read counts one pass. Dropping the ternary keeps the increment in the same single evaluation, so the body still runs exactly m_stop times after run() resets the counter.

I am not restructuring anything else. Other files get the same cleanup, and I should check whether any of them hides a side effect inside the ternary's condition. A test should check that a repeat node still executes its body the expected number of times. It should also check that if-conditions and frame toggles still come out true for nonzero and false for zero.